When opening an HTTP pipe fails after the read stream has already been obtained, for example during the HTTPS-specific step, the stream handle is never released. Repeated failed connection attempts leak these handles. A failed connect should clean up whatever it already opened.

At present OpenPipeAsync declares streamHandle as a local inside the try block and assigns it from OpenReadStreamAsync. Any exception after that point, such as one in the branch that runs when remoteUri.Scheme is Uri.UriSchemeHttps, goes to the catch. The catch logs a warning and rethrows, but it cannot reach the handle. Unless something else owns the WebStreamHandle, which I would still need to check, it stays open until finalization, if it is ever finalized at all.

I will hoist the declaration above the try and initialize it to null. The catch can then call streamHandle?.Dispose() before the rethrow. The null-conditional covers the case where OpenReadStreamAsync itself throws, including cancellation through ct, before anything is assigned. A using block would be the wrong fit, because on success the handle presumably has to outlive the method inside the returned pipe. I still need to confirm that nothing inside the try hands the handle to a pipe and then throws, since that would dispose it twice; WebStreamHandle.Dispose should be idempotent anyway. A test should force a failure after the stream opens and assert that the handle gets disposed and the original exception still propagates.